The card list reached from Home and the deck screen show cards in one fixed order. There is no way to reorder them, because the sort dropdown that the UI code expects is never built into these host scenes. Players with many cards need to sort by the usual orders: sentai, cost, rarity, level and newest first. Both screens should offer that choice, and the list should reorder as soon as an option is picked. A test should confirm that picking cost or newest gives the expected order on each screen.

Today the card list scene wires up its cancel, add-deck and filter buttons, and the deck browse scene builds its card list. Neither scene creates a dropdown, so the `ChangeDropdown` handler on each UI is never reached. The cards stay in whatever order the list is first filled. I take the five orders from what `DeckManager.GetSortList` handles: sentai, cost, rarity, level and newest. I'm inferring the index mapping from those labels, and it still needs a check against that method.

I'll build one helper in the card list scene and call it from both scenes rather than copy the widget into the deck scene. It adds a Dropdown named "SortDropdown" with the five Japanese labels. It then registers the UI's handler as a persistent listener that receives the dropdown itself, because the handler takes a Dropdown, not an int. The deck scene passes its own UI's `ChangeDropdown`. Sharing the name also lets the harness address both with the same "choose SortDropdown n" line.

For the test I need the visible order of the list. I'll read `Controls.Describe()`, keep the lines for "CardIcon(Clone)" and take the bracketed card name from each. On Home's list, choosing index 1 (cost) should give one fixed eleven-card order, and index 4 (newest) should give another. The newest-first result is not a plain reversal of the cost result. The Gokai group, for example, comes before the Jyuoh group under both cost and newest, so the test really tells the two orders apart.

On the deck screen I'll seed a deck of three cards, 2011, 1001 and 2006. First I check the order before any choice, then cost, then newest. That shows the dropdown reorders deck cards and not just the held-card list. After each choice I run the game for half a second so the list can rebuild. A tie between equal costs could make the order flaky. The expected orders I write down must match whatever tie-break the sorter applies, and I'll check that on a real run.